The StartEvent helper in GameTest writes the user id, the piggy-bank A/B key and the highest-won level straight into the key-value store. Tests should instead set up these user properties through the test host, keeping property seeding in one place, consistent across tests.

Right now StartEvent seeds three store entries by hand through Store.UpdateOrCreateValueByKey. It sets UserIdHelper.KeyUserId to "u1". It sets "KeyAB_PiggyBank" to abStatus, but only when abStatus is not null. It sets LevelHelper.KeyHighestLevelUserWon to highestLevel as a string. Because the raw keys sit here, this helper has to change whenever the way user properties are stored changes. The host the tests already run against is the better owner of that setup, so I'm routing it through Host with a StoreProperties call that takes the user id, the A/B status and the highest level.

The main edge case is a null abStatus. Today it leaves the A/B key unwritten, and the host method has to keep that behaviour, so I need to check how StoreProperties handles null. The rest of the method stays as it is: setting the inventory coins, building the EventEntity and adding it to DataHelper.Events. I also need to look for other tests that write these keys directly, because they probably should move to the host as well. A test should confirm that StartEvent with a null abStatus still treats the user as having no A/B assignment, and that a given highestLevel is read back correctly.